Local variable names in the game logic class misdescribe what they hold, which makes the blackjack advice and simulation code hard to read and easy to misuse. Variables called "hand count" hold either a count of cards or the point value of a hand, a variable with a meaningless name holds the dealer's card value, and the dealer-drawing routine has a near-duplicate of another variable's name. Please give these locals names that say what they hold. Behaviour must not change: advice text, result codes, statistics and dealer play should stay exactly as they are today.

I want to fix names that lie, across several methods in GameLib, without touching any logic. In GetCurrentHandCardCount and GetRunningCardCount, a local called nHandCount receives a card count through ccc's ref parameter and is returned. It isn't a hand count at all, so nCardCount fits both methods.

The advice routine, the stand and hit data-gathering loops, and RunNextHand2 reuse the same nHandCount name for something else. There it holds the result of GetPlayerRealCardsValue: the point value of the player's hand, where 99 means 21. Beside it sits nVal2, which holds the dealer's card value from GetDealerSecondCardsValue or GetDealerFirstCardsValue. Having one name mean a card count in one method and a point total a few hundred lines later is the real readability problem. nVal2 tells the reader nothing. I'll use nHandValue and nDealerValue everywhere those values appear. That covers the comparisons against 21, 9 and 11, the nHandValue/2 override calculation, every String.Format call for Busted, Stand, Split, Hit, Surrender and Double, and the arguments passed to sc.IncStandDataCount and sc.IncHitDataCount.

The dealer-drawing routine declares nCardsDealt, nxCardsDealt and nnCardsDealt side by side. The last one is the fourth argument to GetPlayerRealCardsValue2. It is only tested as "> 0" together with bAceFound when the total is exactly 17 under bDealerHitsSoft17, which is the soft-17 rule. So it probably carries an ace count, and I'll call it nAceCount. Before settling on that name I still need to read what GetPlayerRealCardsValue2 actually writes into that parameter. If it turns out to be something else, such as the number of aces still counted as 11, I should pick a name that matches.

I'm choosing plain local renames over other options the code seems to suggest. One would be folding the 99-to-21 normalisation into a helper, or merging the duplicated stand and hit loops. Both would mix behavioural risk into what should be a zero-risk readability change. The public method names, the signatures of the ccc and sc calls, and the numeric thresholds all stay exactly as they are. Since every renamed identifier is a method-local variable, nothing outside each method can depend on it.

The edge cases are mostly about not missing an occurrence. A leftover nHandCount in a method where I renamed the declaration won't compile, so the compiler catches that. The danger is a method where both old names would still be in scope, or where I rename a declaration but an unrelated field shares the name. I'll check that no field or parameter named nHandCount or nVal2 exists in the class, so a missed use can't silently bind to it. In the hit data loop, nOrigHand is computed with the same call as nHandValue. I'm leaving it alone; it's already descriptive. nCurrenthand and nCards also stay as they are, to keep the scope tight.

For verification, the build succeeding is the main check. Beyond that, I'd want a test that fixes the shoe or seed, runs the advice routine, and asserts that the returned message text and result code match what they were before. The same goes for the stand and hit statistics counts and the dealer's final total under both settings of the soft-17 rule. Identical outputs confirm this is a pure rename.